The playlist editor's language handling misbehaves in three ways. When the preview language changes and the playlist restarts, playback does not reflect the newly chosen language. The first step is not selected properly after loading. Language lists built for steps include an entry with Id 0 that should not be offered. All three should behave correctly.

In the language-switch method, shownLanguageId is assigned only after PlayPlaylist() runs when lStopStartPlaylist is set. If PlayPlaylist or anything it calls reads shownLanguageId, which is probably the case, the restarted playback uses the old language. I'll assign shownLanguageId right after the preview language is set and before the restart. It is still assigned inside the try, so an exception thrown before that point leaves it unchanged. Separately, when ShownPlaylistStepCount is greater than 0 we call SelectStep on the first row while initializing is still true. SelectStep likely ignores or short-circuits during initialization, so I'll clear initializing just before that call. I still need to check whether the else branch or later code also clears it.

In the language table built for the child bands, rows whose "Id" is 0 should be dropped. I iterate backwards when calling RemoveAt so the indices stay valid. The cast to int assumes the Id column is a non-null int, which I need to confirm. Tests should check three things: a language switch with restart plays in the new language, the first step is actually selected on load, and no Id 0 language appears.